The Options dialog's code is hard to read because of leftover naming. The reference to the main window is still called as if it were a generic first form. The constructor parameters carry unclear prefixes. The CreateParams override stores its value in a throwaway local before returning it, and the sound list casts a value that should already be text. I want this class to read clearly: names should say what each reference is, and needless steps should go. Nothing the dialog does should change. It should load, show, save and apply settings exactly as it does today.

The Options form keeps two references handed to it by its constructor: the NetSoulClient, stored in nsClient, and the main window, stored in a field called m_Form1. The constructor parameters are named bClient and pForm1. The summary above the constructor says both references must be set there because Options_Load reads them. Nearly every method in the class reads through m_Form1. Options_Load copies the main form's Configuration into the checkboxes, track bar and font labels. ApplyChanges writes them back and then calls SaveGUIConfiguration and ApplyOptionChanges. Other handlers cover the sound list, ignore list, contact edits, colour panels and reconnect.

The problem is only legibility. The field's type is MainForm, yet its name still suggests a generic first form, and the parameter prefixes "b" and "p" tell a reader nothing. I plan to rename the field to m_MainForm, matching its type and keeping the existing m_ prefix. The parameters become client and mainForm. I'm keeping nsClient as it is. It already says what it holds, and renaming it would widen the change for no gain.

I could rename only the constructor parameters and leave the field alone, or drop the m_ prefix entirely. I'm choosing neither. The field name is what readers meet dozens of times, so that is where the confusion lies. Keeping the prefix stays consistent with how this file already marks that field. Every m_Form1 reference has to be updated: the load and save paths, the SyncRoot locks on NsClient.UserList, LoadIgnoreList, LoadSoundList, the opacity track bar, the sound play and browse handlers, the colour dialogs and both panel paint handlers, and the style sheet fallback that reads ChatWindowCSS. I'll let the compiler confirm that no reference was missed. The field is private, so nothing outside the class can depend on its name. The constructor is internal and its callers pass arguments by position, so renaming its parameters probably affects no call site, but I'll check for named arguments anyway.

Two small cleanups come along. The CreateParams getter copies base.CreateParams into a local and returns it unchanged, so I'll return base.CreateParams directly. In LoadSoundList the event name is cast with (string) before being passed to the ListViewItem constructor. If SoundEventList[i].EventName is already declared as a string, the cast is dead weight and can go. I still need to confirm that declaration. If it turns out to be object, dropping the cast would not compile, and I would keep it.

The ordering rules in this file must survive the rename untouched. The connect-method combo depends on its item order matching ConnectMethod. The sound rows depend on matching SoundEventList indexes and the SoundEvents enum. ApplyChanges must run SaveUserGroupsChanges before saving, then save before applying. The opacity handler sets the main form's Opacity live and skips a value of 0. The locks on the shared user list must stay in place. Since every statement keeps its position and only the identifier changes, all of these should hold. I'll read the final version through once with them in mind.

Testing has to pin down that behaviour is identical. The build must succeed, with no stale m_Form1 reference left. Opening Options should show the same checkbox states, the opacity value truncated as before, the fonts, the version string, the sound list with its assigned and unassigned icons, and the ignore list. Saving should write the same configuration values back. The colour panels should repaint with the stored colours, and reconnecting or playing a sound should still reach the main form.